The scale-clamping in FailAn is hard to read. When localScale.x drops below zero, each axis is reset through an int local, a nested block and a temporary float. The same reset should be written plainly, with identical behaviour, so the code is easier to maintain.

Right now, when transform.localScale.x goes below 0 (the comment says the step of 1 can overshoot), FailAn copies localScale three times. Each time it writes zero into one axis and assigns the copy back. The zero goes from an int local called zero into a float called value inside its own brace block, then into the vector field. That indirection does nothing: the int-to-float conversion yields 0f anyway, and the nested scopes only exist to reuse the name value. I want to assign 0 straight to scaleX.x, scaleY.y and scaleZ.z and drop the extra locals and blocks.

I'll keep the three separate read-modify-write steps rather than merge them into one Vector3 assignment. That keeps the order of writes to transform.localScale exactly as it is, so nothing can differ subtly. A test should pin down that after an overshoot below zero, all three scale axes end up exactly 0, and that scale is untouched while x stays at or above zero.